The animation texture baker gives each clip a 64×64 block but stores one frame per row, one pixel per vertex. A clip therefore bakes correctly only if it has at most 64 vertices and at most 64 frames. A long clip on a small mesh is refused space it could fit in. Baking should use the whole block, so any clip whose frame count times vertex count fits in the block's pixels bakes correctly.

Right now `positionsArray` and `normalsArray` hold `frames * vertexCount` colours. `SetPixels` writes them as a rectangle `vertexCount` wide and `frames` tall at `64 * i`. So the block's width caps the vertex count and its height caps the frame count, and most of the 4096 pixels go unused. For example, 32 vertices over 128 frames is exactly 4096 pixels but cannot bake. I want the same colours run row by row across the full 64-pixel width instead, so only the total pixel count matters.

`SetPixels` needs a whole rectangle, so I round up to full 64-pixel rows and size both arrays to `64 * rows`. The padded tail of the last row stays default. I cap the write height at 64 rows so a clip never spills into the next clip's block. A clip larger than 4096 pixels still loses its overflow. Whatever samples these textures, probably the VAT shader, must use the same linear addressing and needs a look.

The test should use frame counts that are not multiples of two rows, like 33 frames of 32 vertices, plus a 128-frame clip. It should check pixels at ((32·frame + v) mod 64, 64·clip + (32·frame + v) div 64).